A client that creates a QueueControlPlan row never sees edits that other clients make to it in the same sync window. The updates query skips every row created after the last anchor, but the creating client gets no insert for its own row, so it gets nothing. The creating client should receive other clients' edits as updates, without other clients getting the row twice.

The incremental updates command for tblConfig_QueueControlPlan selects rows whose ModifiedOn falls in the window (after @sync_last_received_anchor, up to @sync_new_received_anchor) and whose CreatedOn is at or before the last anchor. The aim is that a row created and edited in one window goes out once, as an insert. The inserts query probably filters out rows whose CreatedByClientId matches the requesting client. If so, when client A creates a row and client B edits it before A's next sync, A gets neither an insert nor an update, and B's change never reaches A. I need to check the inserts command to confirm that creator filter.

I'll keep the CreatedOn rule for everyone else. I'll add one exception: a row whose CreatedByClientId is @sync_client_id and whose ModifiedByClientId differs from it. That client lacks an insert, so an update is the only way to deliver the edit. Other clients still get the row once, as an insert. The outer filter still drops rows last modified by the requesting client, so A's own edits are not echoed back. Because the new branch uses <>, a row created in the window whose ModifiedByClientId is NULL does not qualify. I should check whether that case can happen. Other table adapters likely share the same gap and need a look. A test should cover three cases. A creates, B edits, and A receives one update. B or a third client receives a single insert. A's own edits never come back to A.